The number of sizes that one test in the MiroRo test fixture sets up carries over into the next test. The DZV routing reads it from a process-wide setting. Each test should start clean and count only its own sizes, so results do not depend on test order.

Today the fixture's Dispose only terminates the global collections, restores the certificate validation callback and resets the current directory. Any GROESSEN files a test writes into the m_strDbf directory stay there. The maximum size count cached in AI_Einstellungen also stays as the last test left it. Because that value is process-wide and the DZV routing reads it, a later test inherits a stale count. I can't simply reset a field from outside, so the simplest reliable way is to go through the normal read path. First I delete every GROESSEN.* file in the dbf directory. Then I open an AI_Einstellungen and call getMaxGroesse(true), which re-reads the value and, with no GROESSEN present, yields 0.

This has to happen before TerminateGlobalCollections and before the working directory is restored, while the test environment is still valid. I'll add a short doc comment explaining why. A test should run two fixtures in sequence with different size sets and check that the second one's count reflects only its own sizes.